When a player meets a mode's progression challenge and then leaves the results screen by going back to the village, the mode's difficulty level should go up by one. Today that level-up appears to be lost on this path: the results screen shows the challenge as completed, yet the player's saved level for the mode does not rise. Players then have to repeat a challenge they already passed.

The results screen's ResultsDataPopulator decides which display to show (challengeCompleted, challengeFailed or noChallenge) from the session game's m_challenge. OnVillageButton is the exit that takes the player back to the village. The level should rise when the game's completion check marks the challenge IsJustCompleted. The saved difficulty, read through m_exercises.GetExerciseDifficulty, probably is not being raised on this route. Either the village exit skips the promotion, or the flag is consumed or reset before it is read. I still need to look at where the promotion lives and on which screen exits it runs. Putting the promotion on this exit means it is applied once, at the point the player commits to leaving. Bumping it when the screen is populated would risk doing it twice.

The test should use a validated profile, because guest or unvalidated profiles may behave differently. It sets m_startingDifficulty to 1 and takes the level-1 progression challenge from the current mode's data. IsJustCompleted is set by hand, to match what the game's completion check leaves behind. The screen needs its labels and display objects wired up. The test first checks that challengeCompleted is active, so the screen itself agrees the challenge was met. After OnVillageButton, it pins the mode's saved difficulty at exactly 2.